Importing offline exam registrations fails when the browser sends the chosen file's name with a folder, such as C:\fakepath\registrations.xls. The import should read the file uploaded into the temporary upload folder whatever folder the name carries, and should report clearly when no such file is there.

Right now ImportExamRegistrations maps "..//TempPhotos//" plus the name exactly as given. When the name carries a client folder, the mapped path points nowhere, File.Exists is false, and the caller gets back whatever strResult already held instead of a message. I reduce the name to its last segment with Path.GetFileName before mapping. I first turn backslashes into forward slashes, because on a host where '\' is not a path separator the Windows-style folder would otherwise stay attached to the name. I also treat a name that holds ';' as not usable, since the path goes straight into the OleDb connection string and a ';' would end the data source there. A missing or unusable file now sets strResult to "File not found".

While I'm here, I add a finally block that closes OleDbCon. The catch only records exc.Message, so after an error the connection is probably left open until it is collected. A test should import with "C:\fakepath\registrations.xls" and still get "2 registration(s) imported successfully", which means the test helper has to take the file name as a parameter.